The game's running state is named one way in code, while the console test harness prints another label for it. The harness maps the enum's integer value through its own list of names, so its output can drift out of step if the states are ever reordered. The state names in code should match the labels the harness prints, so it can print the state directly.

In this script, Update moves the xiao1 and zhong2 decorations, scaled by zantingControl.SpeedBg, only while zantingControl.gamestate equals gameState.start. The CreateShuzhi1 and CreateShuzhi2 coroutines also wait a random time and then spawn number objects only if the game is in that state, though CreateShuzhi2 waits a second random time after that check before it spawns. The harness's Print indexes an array of "kaishi", "zanting" and "jieshu" by the enum's integer value. That only works while the declaration order matches the array. Renaming the running member to kaishi, and probably the paused and ended members to match, lets Print write the enum value itself. Keeping a separate name table would leave the same fragile coupling in place.

The rename touches every check that reads gameState.start: this file, plus playerMove, shuzhiMove, enemyMove, monsterMove, forJump, enemyCreate and any files I have not opened yet. The compiler will flag any I miss. I still need to look for string-based uses, such as Enum.Parse or ToString comparisons, because the compiler cannot catch those. Unity probably serializes enums by integer, so stored values should survive as long as the order stays the same, but that is worth confirming. The gating logic itself does not change. A test should pin down that Print shows state kaishi during play, and that movement and spawning stop when the game is paused.